In the SIP endpoint setup code, the local variables holding the map lookups for the voice media and its DR partner are named `pair1` and `pair2`, and the same `pair1` name is reused in the non-DR branches. The names say nothing about which media each lookup belongs to, so the DR branch and its error log are hard to read and easy to mix up. Rename them so each variable's role is clear, with no change in behaviour.

When building the SIP endpoint configuration, the code looks up `mediaVoice` in `medias` and, if `getDRPair()` returns a DR partner, looks that up too. The results go into `pair1` and `pair2`, which feed the `urls` and `dns` arrays and the "Incomplete data to setup SIP Endpoint in DR mode" error message. The single-media branches and the outer else branch also store their lookup in a variable called `pair1`. The problem is readability: "1" and "2" say nothing about which lookup is the primary voice media and which is the DR one. In the log line that hurts most, because URI1 and URI2 get read off numbered variables with no link to what they stand for.

I'll rename the lookups to `voicePair` and `drPair`. That ties each variable to the `mediaVoice` and `mediaVoiceDR` values it comes from. In the two branches with no DR partner I'll use `voicePair` as well, so every branch names the voice-media lookup the same way. Each variable is declared inside its own block, so reusing the name across branches causes no conflict. I'm keeping this a pure rename. I'm not pulling the repeated lookups into a helper and not restructuring the branches, because that would widen the change beyond its purpose.

Behaviour has to stay exactly the same. The order in the `urls` and `dns` arrays stays voice first, then DR. The null check still uses `&&`. The `<unknown>` fallback text, the format string and the `continue` stay as they are. The comment about `TryGetValue` not returning null still applies. No other code should depend on these local names, so a build confirms the change. A test would only need to pin down that the arrays and log output are unchanged for the DR, non-DR and missing-pair cases.